The Mercury input command handling still reports its progress with an older set of input status values (Online_Start, Online_Finish, Online_Failed and the matching Offline, Shunt and UnShunt ones). The status enumerations now carry a single, consistent vocabulary of command, executed and failed values, and the duplicate legacy names are being retired. Input online, offline, shunt and un-shunt commands should report through that same vocabulary, as the reader commands do, so every event consumer sees one naming scheme. Behaviour otherwise must stay the same.

The input command handler has four branches: online, offline, shunt and un-shunt. Each follows the same pattern. It first sends an Event.Input with a "start" value and the requester's cmndMsg.SenderID. It then builds the tag from the Input object and attaches a GrantMsg and a RejectMsg of type InputStatus. If anything throws, the catch block sends a "failed" event with -1 as the sender and logs the exception only while State is ControllerState.Online. All the status values used here are the legacy names: X_Start, X_Finish and X_Failed.

The status enumerations in the common project already define Command_, Executed_ and Failed_ members for the same operations. Executed_ClearShunt and Failed_ClearShunt, for example, sit in the same enum as the old UnShunt_ entries. Those old entries are being removed from the enum, so these references would stop compiling, and the reader handler is being moved to the new names in the same step. The cleanest fix is a straight rename of every reference. Aliasing the old names or keeping them as obsolete members would leave two spellings for one meaning, which is what we are trying to end.

The mapping I will use is one-to-one. Start becomes Command_, Finish becomes Executed_, and Failed becomes Failed_. Online, Offline and Shunt keep their operation names. UnShunt becomes ClearShunt, because that is the term the new vocabulary uses. I have to be careful with un-shunt: UnShunt_Start maps to Command_ClearShunt, not to a shunt value, and the reject message and the catch-block event must both use Failed_ClearShunt. A mix-up here would compile and only show up as a wrong event.

Nothing else in the branches should move. The online branch still looks up the DeviceMap before downloading the input. Its AddCommit still marks the download complete only when the tag commits, and offline still removes the map entry only through its commit. Shunt and un-shunt still set no AddCommit. The failure events keep passing -1 rather than the sender ID, and logging stays gated on the online state. I am not going to touch that asymmetry in this rename.

One thing still needs a look. The legacy entries appear to sit at the end of the enum, so removing them should not shift the numeric values of the remaining members. Any events already stored with the old numeric IDs would no longer resolve to a name, though, so I should check whether anything persists or reads these values by number. I also need to check for other references to the old names elsewhere in the solution, such as display or translation tables, UI filters, and other communicators, because the compiler will only catch the ones in code that builds against this enum.

A test should pin down the mapping for each command. For online, offline, shunt and un-shunt, the start event should carry Command_X and the requester's sender ID, the tag's GrantMsg should be Executed_X, and its RejectMsg should be Failed_X. A forced exception in each branch should produce Failed_X with sender -1. The un-shunt case should explicitly assert the ClearShunt values, and one check should confirm that the online and offline commit behaviour on the device map is unchanged.